The test scene builder constructs chapter-select buttons twice. The normal chapter menu and the dark-world chapter menu each have their own long block that adds the Animator, wires press handling, closes the chapter menu, and creates the stats, lock, text, images and stars. A local button helper is also copied in two places. These copies can drift apart without anyone noticing. I want one shared way to build menu rows and chapter buttons, with each menu creating the same objects it does today.

Right now the dark-chapter part of AddMenus has its own MenuRow helper. It places a Button under the parent and adds the click listener only when one is given. For each dark chapter it then adds a SelectChapterButton and an Animator. It connects onClick to OnPress. onPress closes ChapterSelectMenu and calls gm.StartSelectedDarkWorldChapter. It sets chapterIndex and builds Stats and Lock children, the bestTimeText and deathCountText fields, three Images, and two stars. The main chapter menu in the other partial does almost the same with a local NewButton. That version uses three text fields, including coinsCollectedText, three stars and StartSelectedChapter. NewButton adds the listener without a null check, even though it is called with null.

My plan is to move the shared button helper and a chapter-button builder into the shared part of the partial class. The builder takes the name, parent, position, index, a space-separated list of text fields, the star count and the start action. I considered leaving a second copy of MenuRow here, but that would keep the duplication. Passing the differences as parameters keeps both call sites to a single line. The dark menu then only adds DarkChapterButton and sets isDarkChapter. The shared MenuRow keeps the null guard, so callers that pass null stay fine.

The other partial has to drop NewButton and switch its Press Start, Start and Quit rows to MenuRow. The tests should check that both menus still produce buttons with the same fields as before, and that pressing one closes the menu and starts the right chapter.